Sequence widgets appear on AR pages without their image. Other image-like widgets show their loaded texture when a page is displayed, but sequence widgets stay blank. They should show their texture, loaded by md5 from the page's resources, the same way image widgets do.

When the manager prepares widgets, it turns off the Renderer for every non-MODEL widget. It then assigns widgetTexture to the material's mainTexture, and sets a color, only for IMAGE, REDPACKET, CUSTOM, TEXTCONTROL, CUSTOM_SHAPE and MUSIC. SEQUENCE is not in that list, so even a loaded texture never reaches the material. On the widget side, the SEQUENCE branch looks up resourceURL in the asset bundle without first setting it from the widget's md5, as other types probably do. So the texture may also never load. I'll fix both: compute resourceURL with ResourceURLLocal from widgetData["md5"], and add SEQUENCE to the texture-assignment condition. That reuses the null check on widgetTexture and the color handling, rather than adding a separate branch.

A test should place a sequence widget next to the gif on a page. It should check that SequenceWidget(Clone) is active, has its expected scale, and reports tex=seq1 at 64x32. The existing gif play/stop assertions must still pass.